The local HTTP API mishandles some requests. Route arguments reach the handlers exactly as they appear in the URL, so any percent-encoded character (an encoded space, for example) arrives still encoded, and the value is rejected or misread. The OutputSource setting also cannot be turned off through the API: sending "Off" falls through to the error path. Both should work, so a script can pass encoded values and silence the generator remotely. The THD and harmonic "Pct" endpoints should report percent, consistent with their documentation. The API also has to keep building against the engine, settings and helper members as they are renamed elsewhere.

Route dispatch splits the request path into segments and skips past the route prefix. It strips one marker string from each remaining segment and passes the results into the handler's parameters. No URL decoding happens anywhere along that path. A client that encodes an argument properly therefore hands the handler something like "%20" where it meant a space. Parsing then fails, or a string comparison quietly misses. The fix is to run each segment through Uri.UnescapeDataString after the marker is removed. I decode after stripping, not before, so that decoding cannot produce a marker string that then gets stripped by accident. UnescapeDataString leaves '+' as a literal plus and leaves malformed percent sequences untouched. That suits a path segment, and it means bad input cannot throw at this stage; the existing per-type parsing still reports the error.

The OutputSource handler switches on the incoming name. Unknown names land in the default branch, which sets error = true. "Off" is not one of the cases today, so turning the generator off is impossible even though OutputSources.Off exists. I am adding a case that sets AppState.AppSettings.AcqSettings.OutputSource to OutputSources.Off and breaks, just like its sibling cases. That is better than special-casing it in the default branch, because the switch stays the single list of accepted names.

Most of the remaining edits follow renames made elsewhere in the project. The acquisition controller now calls RunAcquisition, Measure and Calibrate, and ResultsPanel reads Settings.RateToBufferRatio where it used to read dmb. This file has to keep pace. Specifically:
- Every use of Settings.FftBinSize in the noise, THD, harmonic-ratio, band-power, windowed-power, peak-frequency and spectrum-dump endpoints becomes RateToBufferRatio.
- Engine.FullScaleLevels becomes GainSteps in the noise, ExpoChirp and sine amplitude checks.
- Engine.InputLevels becomes AllBins in the max-input validation.
- GetDeviceState becomes GetStatusCode.
- ConnectionState.Busy becomes ConnectionState.Acquiring in both busy checks.
- The idle-tone toggle reads and sets ButtonId.OctaveResolutionProgress.

These changes do not alter behaviour. The error text built with string.Join over AllBins keeps the same shape. The amplitude bound messages still quote the maximum. The noise generator's -120 to 0 range is unchanged.

The ThdPct and the harmonic-ratio percent endpoints wrap their decibel result in ArrayHelpers.DbToValue. Those calls become ArrayHelpers.RatioToPercent, matching the helper's new name. I should still check what RatioToPercent actually computes from a dB input. Whether it yields a number on a 0 to 100 scale, as the documentation promises, depends on that helper, not on this file.

Other callers probably use the same renamed members: the ResultsPanel measurement cases beyond those visible, and the control panel builder's input-range buttons. They need the same treatment, and a full build will surface any I miss. I am deliberately not renaming the API routes or JSON fields, because external scripts depend on them.

Tests should pin down several things:
- A PUT whose argument contains a percent-encoded character reaches the handler decoded.
- A plain numeric argument such as -10 still parses unchanged.
- PUT Settings/OutputSource/Off leaves the acquisition settings at OutputSources.Off and reports no error.
- An unrecognised source name still errors.
- AcquisitionBusy returns true while an acquisition is in the Acquiring state.
- A max-input value outside AllBins is rejected with the listed alternatives.